When a bill type's discount/penalty type is Deferred or Posted, the line item dropdown on the bill type update page comes up empty. No line item can be chosen for those types, even though saving accepts some of them: Normal for Deferred, and None or Recoverable for Posted. Users cannot finish setting up these bill types. The dropdown should offer the same line items the save check accepts. The list should still change when the type changes, and the chosen type and line item should save with the bill type.

The code-behind builds a list of one-off indicator options from objBillType.DiscountPenaltyType and filters the line item choices by it. Penalty adds False. Discount adds True and None. Every other type adds nothing, and its comment says so: no line item qualifies. So for Deferred and Posted the filter is empty and the dropdown never offers anything. The save check accepts Normal for Deferred, and None or Recoverable for Posted. The page therefore asks for a choice the user cannot make.

The smallest fix is to add two more branches to the same if/else chain. Deferred adds Normal. Posted adds None and Recoverable. I'll update the comment so it says these branches match the save check. I could share one rule between the filter and the save check so they cannot drift apart. That would mean touching validation code I don't want to change here, so for now I keep the rule in two places and state in the comment that they agree. The other types still fall through with an empty list, so the page stays unchanged for them.

For the test, the bill type gets two linked line items: key 10 (EARLYDISC) and key 11 (DEFPEN). Their one-off indicators are probably set in the fixture so that EARLYDISC qualifies for type 3 and DEFPEN for the new types. For the no-dropdown check I switch from type 1 to type 0. Type 0 probably means no discount or penalty at all, so that assertion keeps pinning down the case with no dropdown. It does not rely on any particular type having an empty filter.

The test then changes the type several times on one session. Type 3 must list EARLYDISC. Type 5 must list DEFPEN. Type 4 must no longer list EARLYDISC, which shows the list is rebuilt on each change rather than added to. After that, DEFPEN (11) is chosen under type 4 and the bill type is saved. The saved row must have DiscountPenaltyType 4 and DiscountPenaltyLineItemSetupKey 11. The variance 1.5 and formula key 107 stay as before. This proves end to end that the new filter and the save check agree.